The guild-skill donation test still patches localization text 40394 at runtime because the gold popup's hint used to lack the '*' separator. Now that the texts carry the two-part hint, the test should rely on the real localization instead of the workaround.

Right now the test founds a guild, opens the skill widget and waits for the "0/100" progress label. Before tapping button1 it checks LocalizationLoader.getNS(40394) for a '*', and if there isn't one it overwrites LocalizationLoader.manager[40394] with "*". That existed only because the gold popup splits its hint on '*' into two parts, and the texts didn't hold that form yet. The comment itself says the line stands in only "until the texts hold it". The localization data now supplies the split hint, so the guard is dead weight. Worse, it hides a real regression: if 40394 ever loses its '*', the test would quietly paper over it.

I'm dropping both the guard and its comment. I'm not keeping a softer version such as an assertion. The popup opening and the follow-up steps already exercise the hint. The rest of the flow stays as it is: 1000 gold, 10 experience, the upButton tap. The test should now pin down that the popup works against the shipped text 40394 without any override. If the data isn't in fact updated, this test will likely fail when the popup splits the hint, which is the signal I want.